The WinForms test forms are full of redundant conversions and casts that hide intent. Values already typed as int, such as the Value of a KeyValuePair<string, int> combo item, are passed through Convert.ToInt32. Arrays are converted to arrays again. Explicit generic arguments are given where the compiler can infer them. I want these forms cleaned up so the code reads plainly and the data flow is obvious, with no change in behaviour.

In this form, the tax office combo (cb_vergiDaireler) and the two account group combos (ComboBox_grpCari on the add path, cb_Duzelt_grpcari on the update path) all hold KeyValuePair<string, int> items. The code casts SelectedItem to that pair and then wraps .Value in Convert.ToInt32. Value is already an int, so the call only adds noise and suggests the item type is looser than it really is. I am dropping the conversion and assigning the casted Value straight to vergidairekod and grpcari. The null checks on SelectedItem stay. The cast to KeyValuePair<string, int> also stays and would still throw if a combo were bound to some other item type. Behaviour is identical as long as those fields are int or take an implicit widening from int. That is worth confirming on FATURACARIKART.

The same pattern appears in other forms, so I am applying the same cleanup there. That covers the customer tax office and mizan level combos. In other forms I am also removing a double ToArray on a string array, a redundant ToArray after Split, and an explicit generic argument on ErrorMessage. A magic unit literal becomes the named stock unit enum value, which needs a check that Adet is 1. Two `as List<...>` casts become a direct return of resp.Data, which depends on Data already having that list type; I still need to check that. No new tests are needed beyond making sure the add and update paths still send the selected codes.